The packed-matrix coordinate mapping on MatrixPrinter is called under several different names across the report and grid builders (MapIndex, MapCell, LocateCell, GetCellPosition), even though all callers want the same (row, column) to storage-cell lookup. Every caller should use one name so readers don't wonder whether the names behave differently.

In this file, two loops walk the upper triangle, with IntOption53 running from _rowIndex to ColumnCount. Each calls MatrixPrinter.MapIndex to turn the pair into storage coordinates IntOption52 and IntOption51. The first loop restarts Matrix03 from Matrix04. The second zeroes Matrix03 entries whose magnitude is below ReportSettings.Tolerance. Some other callers already use ComputeBlockPosition for the same purpose, and some even mix MapCell and ComputeBlockPosition in adjacent lines. So the plan is to move every caller onto that one name rather than invent another or keep the aliases.

Before switching, I need to confirm that MapIndex and ComputeBlockPosition really return identical coordinates for every i and j, including the diagonal and the (ColumnCount, ColumnCount) cell. Both calls write their outputs through the last two arguments, so the swap should not change loop behaviour. MapCell, LocateCell and GetCellPosition callers elsewhere move over at the same time. Whether the old aliases can then be deleted from MatrixPrinter still needs a look, and some comments still name MapIndex. A test should pin the mapping for a small ColumnCount, covering the diagonal and last cells, and check that Matrix03 comes out unchanged.